When a search is limited to several schemas, the schema filter does not reliably return classes from any of the selected schemas. Multiple schema conditions may be combined so that nothing matches. The search should return classes that belong to any of the chosen schemas.

The code builds a WhereCriteria, adds it to query.WhereClause, and then adds one PropertyExpression per schema name. Each expression tests the "Schema" property of ECClassDef for equality with that name. It calls limitWhereStatement.Add(propExp) without saying how the expressions combine, so the result depends on WhereCriteria's default joining. If that default is AND, two or more schema names ask a class to equal several schemas at once, and the query returns nothing. Even if the default happens to be OR, relying on it is fragile. A class belongs to exactly one schema, so the only sensible meaning is OR.

I'll pass LogicalOperator.OR explicitly on each Add and update the comment to say so. I still need to check how WhereCriteria treats an operator on the first expression; it is probably ignored. A single schema name should behave as before. A test should search two schemas and confirm that classes from both come back.